When moving devices between groups fails, for example because the backing store is unavailable, the Devices component silently swallows the error, so callers believe the move succeeded. A failed move should be reported to the caller, while a failed lookup should still return null.

Today, MoveDevicesFromGroupToGroup catches whatever goes wrong underneath and returns normally. Against a Devices built on NoStore, moving a random device GUID into Group.ROOT_GRP_GUID looks like success. The existing test even asserts that, and its name says the failure is swallowed. Callers cannot tell a real move from a silent no-op. That is the problem, because they may go on to act on a group membership that never changed.

I want the move to let its failure escape. I do not want to change the lookup side, where GetDevicesGuidByGroup still returns null rather than an empty list. I am keeping that test assertion. I will change the test to expect an exception via Assert.ThrowsAny<Exception>, since the exact type depends on the store, and rename it to say the move is reported. The production change in Devices is probably just dropping or rethrowing in the catch. I still need to check what catches the error there and whether any callers rely on the old silent behavior.